When a level is loaded again, for example on restart or replay, its vitamin, enemy and wound totals carry over from the previous load and keep growing. Each load should report only the objects actually placed in that level, so progress and completion figures stay correct.

Right now the object factory increments vitaminesTotalCount while it builds game objects from the level data. The existing comment says the same holds for the wound total and that nothing in the level ever resets these counters. LoadLevel reinitialises characters, textTriggers and activeCharacter, but it leaves the totals alone. So every reload adds the new level's objects on top of whatever the last load counted. enemiesTotalCount probably gets the same treatment from the enemy branches, though I still need to check where those are.

The fix is to zero all three totals at the start of LoadLevel, next to the other per-load resets and before the world grid is filled. Resetting them here is cleaner than decrementing when objects are destroyed, or resetting on level exit, because LoadLevel is the single point where a level's contents get rebuilt. I'll also update the comment in the factory so it no longer claims the totals are never reset. Per-object collected or killed counters may need the same reset, and I still need to look at that. A test should load the same level twice and confirm that each total equals the number of objects of that type in the level data, not twice that.